The property getters on the program options model (username, password, server name, data assembly and table mapper method) are cluttered with a redundant intermediate cast when they return the trimmed field value. The same kind of noise shows up elsewhere in the model code, with doubled casts, unneeded unchecked conversions in struct attributes, and an unused using directive. We want these getters to read plainly while returning exactly the same trimmed alpha values, so the model layer is easier to read and maintain.

Each of these getters currently takes the matching field from RecordHandle.Buffer.program_options_main, passes it to SysRoutines.f_atrim, casts the result to VariantDesc, calls ValueCopy on it, and casts that copy to AlphaDesc. The VariantDesc cast sits between the trim and the copy and adds nothing I can see at the call site. The outer AlphaDesc cast is what fixes the property's return type. Since ValueCopy is probably reachable directly on whatever f_atrim returns, the middle cast is just noise. I still need to confirm that f_atrim's declared return type actually exposes ValueCopy, so that dropping the cast compiles and resolves to the same method.

I'm keeping the outer AlphaDesc cast and only removing the intermediate one. That keeps the getters' behaviour the same and keeps them consistent with each other. I'm not rewriting them around a shared helper. Five near-identical one-liners are easy to read, and they match the pattern the rest of the generated-style model uses. The setters stay as they are.

The same tidy-up belongs in the sibling model files. In the data fields code, the field name conversion has a doubled AlphaDesc cast, and the command delegate upcasts cls to Data_fields_Data before reading Field_name. The struct attributes wrap md = 0x80 in unchecked((int)...), and there is an unused System.Resources import. The risk to watch is overload resolution. If ValueCopy were declared differently on VariantDesc and on the trimmed type, removing the cast could change which one runs, so I'll check that. A test should read each property from a record whose field has trailing spaces and confirm it returns the trimmed value, including when the field is entirely blank.